The word-loading and word-picking code in WordStorage is hard to follow because of one-letter and throwaway names. There is `x` for the index of the word on screen, `y` for the line being read, `hm` for a logged entry, and a public static list called just `l`. Result, _GUIManager and the tests all clear that list between rounds, so the vague name spreads into other classes. Please give these descriptive names; the shared list becomes `WordStorage.lines` for every caller. Game behaviour must not change at all.

Right now readFileAndConvertToArray loads the level's TextAsset through Resources and wraps it in a StringReader. It reads each line into the field `y` and appends every non-empty one to the public static list `l`. It then copies `l` into `stringArray` and logs each element through a loop variable named `hm`. The round setup picks a random index into `stringArray`, stores it in `x`, records it in `compareArray[0]` and shows `stringArray[x]`. From then on `x` is the index that stopThere re-rolls, that compareint checks against the used slots, and that the answer path and the timer-expiry path use to add the current word to `finalList`. Almost none of this can be read without tracing where each letter is assigned.

The need is plain readability. `x` is the index of the word now shown; the doc comment above it already says that, and the name should say it too. `y` is one line of the word file, `l` is the accumulated lines, and `hm` is one entry being logged. I'm renaming them to `wordIndex`, `line`, `lines` and `entry`. I'm leaving `type`, `counter`, `word` and the array names alone, because they already say roughly what they hold.

I'm keeping this a pure rename. The code invites bigger changes, such as making `line` a local inside the read loop instead of a field, or reworking how stopThere and compareint pick an unused index. Those change scope or logic, though, and I want this change to be checkable purely by name substitution. Every condition, including the `counter == compareArray.Length` wrap-around, the `Array.Fill` with -1 and the `changeWord` gate, stays exactly as it reads today.

The one name that leaks out of the class is `l`, because it is public static. Result clears it when resetting, _GUIManager clears it in two places next to `answerArray` and `finalList`, and the test helpers clear it before loading a level and assert it is empty after a reset. Each of those has to move to `WordStorage.lines`, or the build breaks. I should also search the project for any other `WordStorage.l` reference before finishing. None of the renamed members looks Inspector-serialized: the list is static and `x` and `y` are plain private fields. So I don't expect to lose any scene or prefab data, but that is still worth a quick look.

The existing tests are the right guard here, since the behaviour must not move. EveryLevelHasAWordList clears the list and loads each level from 1 to 30. It checks that `stringArray` has at least 22 entries and no blank ones, which pins the blank-line filtering and the list-to-array copy. The reset test asserting the list is empty after the results flow pins the clearing in Result. The StartRound helper clears the list before each round. Once these compile against the new name and still pass, the rename is confirmed. I don't see a need for a new test, since nothing observable changes.